The end-to-end app tests cover a few recording flows, but several behaviours users rely on go unchecked. Saving project info without a title could go through. A trim start cutter dragged past the end cutter could give impossible times. A mix could misplace offset takes or fail to silence muted parts. Re-saving a project could pile up duplicate parts or upload throwaway takes. The existing tests are also brittle: Home's "NEW UPDATES" popup can block taps, and rows read while parts are being replaced can be null. These cases need coverage, and the suite needs to run reliably.

Right now the tests check the backend through a private `Get` helper that makes HTTP calls to "/project2" and "/project-parts2" with JSON query strings and parses a `JArray`. That is clumsy, and it is tied to the REST shape. The fixture server can already hand me its stored documents through `app.Server.Documents("projects")`, so I will read projects that way. A `Parts(project)` helper can filter `Documents("parts")` by `projectid`. This is more direct and needs no HttpClient round trip. With it I can drop `Get` entirely and rewrite the three tests that used it.

The trim drag is now a single-purpose `DragEndCutterToTheMiddle`. The new trim test has to move both cutters to arbitrary points, so I am splitting it in two. `LayOut` gives the page the 360dp phone geometry, with the start cutter at 0..320 and the end cutter at y 440. `Drag(page, cutter, from, to)` sends the Began and Ended pan actions at twice the dp values, because Android reports pixels. The existing first test becomes a layout followed by an End drag from 320 to 160. The pick-beat, tap-the-check, wait-for-the-row sequence repeats in two tests, so it goes into `UseWholeBeat`.

There are four new tests. The first saves project info with no title: a "Title Required" dialog must appear, the page must stay shown, the project count must not change, and the project Id must stay null. The second drags the Start cutter to 80 and the End cutter to 240 on the 4-second beat, which should read 0:01 and 0:03 with a 2-second trim duration. It then tries to drag Start to 300, past End, and checks that the labels stay unchanged. Once saved, the recording's first item should carry a StartTime of 1 and an EndTime of 3 and a roughly 2-second local file. The third calls `IAudioMixService.Mix` directly on a 2-second beat plus a 1-second take at offset 3. The result should be 4 seconds long, loud in seconds 1, 2 and 4 and quiet in the third. With the take muted and the beat at 0.5 volume, the fourth second must be silent and the first noticeably quieter. A `Loudness` helper computes RMS per second through NAudio, and `TempWav` writes the input files. The fourth test saves a project twice through `IIxrirexRestClient`. It checks that the parts are replaced rather than appended, that the TempTake is left out, and that every non-beat part has `hasAudio`.

Flakiness needs fixing too. Home shows a "NEW UPDATES" popup until GOT IT is pressed. I will add `CloseUpdates(homeAppeared)` and call it at the start of `Home`, from `OpenCreateOption`, and right after switching back to the Home tab. It only waits for the popup to appear when Home has just appeared and the cached "version" differs from `IxrirexConstants.VERSION`. Otherwise it presses GOT IT if the popup is there and waits for it to close.

`Rows()` can observe the grid while the parts are being replaced on another thread, and the children array may then hold nulls. Returning an empty set in that case lets the `Until` polling keep retrying instead of throwing inside `Find`.

One edge case: `PartTitles` sorts the titles, because the server's order is not guaranteed. Another: the mix thresholds (0.05 RMS, and under 0.6 of the unmuted level) are deliberately loose so resampling does not trip them.